In the checklist-picker popup, the local variable that holds the matched workflow is misspelled "worfklow". It reads badly and is easy to mistype or miss when searching for "workflow". It should be spelled correctly. The entries the popup builds must not change.

In this block I look up the work package in the template by WorkPackageID using SingleOrDefault. I then look up the workflow inside it by WorkFlowID and store the result in a local named "worfklow". That local is used only once: it supplies a null-conditional Name, which CalbedexUtil.Join combines with the work package name into the BoolFormEntry Detail. The misspelling has no effect at runtime. It only makes the code harder to read and grep, because a search for "workflow" skips this line.

The fix is to rename the local to "workflow" at its declaration and at its one use in the Detail array. Since it is a method-local, the rename cannot reach other members or files. I still need to check that no other local named "workflow" already exists in the enclosing scope, or the rename would not compile. Runtime behaviour stays the same, including null handling when either lookup misses, so a test would only need to confirm that Detail is unchanged for the same inputs.